A detail-grid page cannot be told which Excel import helper to use from its own element in the module's settings. Bills such as ZYJXZJD need a helper that matches imported machines against the dictionary. Each page should be able to name its helper there, so those imports fill the right fields.

This template class already has an ExcelImportHelperName that the Excel import action uses. Nothing lets a page's own config node set that name, though, so a bill like ZYJXZJD cannot choose a helper such as TGEPSJXExcelImportHelper. The natural hook is OnLoadConfig. I call base first so the inherited loading still runs. Then I take the page's node through GetConfigNode(GetDefaultConfigNodePath()) and read an ExcelImportHelper attribute. I only overwrite ExcelImportHelperName when the node exists and carries that attribute. Otherwise a page without it keeps whatever name it had before, which is probably a default or one set elsewhere. I read the page's own node rather than a module-wide setting, so each detail page chooses for itself.

For the test, I import a sheet into ZYJXZJD through acImportExcel with a crane row. I then check that the first detail record gets JXID resolved to 73 and YZ/YTZJ set to 300000 and 60000. This assumes the bill's settings name the helper, which still needs confirming in the config.